The player-info and lobby screens compute the experience bar fill and the win percentage with stacks of redundant casts. This makes simple arithmetic harder to read. The code should be tidied so the results stay exactly the same: the same bar fraction and the same truncated percentage.

In MyInfo the bar value is computed as (float)m_info.exp / (float)m_info.exp_max. Once the left operand is a float, C# promotes the right one anyway, so the second cast adds nothing. The percentage is (int)((m_info.win * 100) / game_count). That outer cast only matters if the expression is not already an int. The fields are probably ints, in which case the division is already integer division and the cast is dead weight. I need to confirm the declared types of win and game_count before dropping it. If either were wider, the cast would be needed for the code to compile. Rewriting this with Mathf or other helpers would be more churn than a readability pass needs.

I'm applying the same cleanup to the similar exp computation in SceneLobby and to a throwaway texture local in MessageGrid. The game_count > 0 guard stays as it is. A test should pin the existing results: exp 30 of exp_max 120 gives 0.25, exp 150 of 600 gives 0.25, 2 wins of 3 games gives 66, and zero games gives 0 %.